When a camera that is not on localhost has a PTZ controller, its old PTZ camera should be deleted first in the restart list. That should hold when the PTZ index changes and when the camera is deleted. Today this case is not handled correctly. The comparison should still work and put the CM deletion first, before any other entries.

The PTZ handling places the CM triple (CM, PTZCAMERA-n, DELETE) by finding the camera's name with restartList.IndexOf and inserting at that index minus one. This depends on the camera's own AM triple already being in the list, and only the "localhost" insert at the top of the method adds that. A camera with a remote address gets no AM triple. IndexOf then returns -1, and the first Insert gets -2, which probably throws rather than placing anything. "Lobby motion" in the VPM triple is a different string, so it does not match by accident. I clamp the index with System.Math.Max(..., 1). A missing name then inserts at position 0, so the CM triple lands at the head. This keeps the three-insert code unchanged instead of adding a separate branch.

In the same method, I also gate the old camera's alternate slave-stream deletions on the old address. That matches the "-ALT" deletion above them, so a camera that was remote gets no AM entries for them. The test sets the Lobby camera's address to 10.0.0.5. It then checks the exact order in two cases. When the PTZ index changes to 2, the CM deletion of PTZCAMERA-1 comes before the VPM modify and the new PTZCAMERA-2. When Lobby is removed, the CM deletion comes before the VPM and SM deletions.